With a dynamic floor, once every panel height has reached its maximum instance count, raising more panels hangs the game. This happens both when individual panels are raised and when a line of tiles is raised. Once the caps are exhausted, the floor should simply stop raising further panels. The already-raised panels should stay where they are, and the attempt cycle should carry on.

In CheckAndRaisePanels, each panel from ChoosePanelsToRaise picks a height in a do-loop. The loop draws a random index into heights and retries until that height's heightUsage is below its maxInstances. The existing comment already admits the loop never ends when every height is capped. GetRandomAvailableHeight, used by the line-raising loop over numOfTilesInLine, has the same retry and the same documented hang. With two heights capped at one each and more panels than that, the main thread spins forever.

The smallest fix is a guard before each draw: if all heights satisfy heightUsage[h.amount] >= h.maxInstances, stop. In the per-panel loop that means a break. In the line loop it means returning from the method. I could put the check inside GetRandomAvailableHeight, but it returns a PanelHeights and has no good "none" value. Keeping the check at the callers avoids inventing a sentinel, and I will update its summary so the precondition is clear. A test should set up two heights capped at one, plus four raisable panels, two individual raises and a two-tile line. It should assert that the cooldown-to-start cycle completes within a timeout, and that the panels end at heights 0, 0, 1 and 2.